Several shared string and path helpers are called through one-letter names: SizeFormatter.t splits a string at a separator, and PathUtils.n computes a relative path. Call sites cannot be understood without opening the helper. They should read clearly everywhere the helpers are used, and behaviour must stay exactly the same.

Right now CMakeConfigBuilder falls back to SizeFormatter.t(name, ' ', name, null).Key when no version is resolved. It computes relativeToolchainRootDir through PathUtils.n(adjustedDirectory, sourceDir, false) and then normalizes to forward slashes. Nothing is broken. The problem is that t and n say nothing about what they do, and the same pattern repeats across the CMake, Arduino, KConfig, SPIFFS and source-group code. So the fix is a pure rename: SplitString for the splitter and GetRelativePath for the relative-path helper. The Arduino code also uses SizeFormatter.o and PathHelper.e, which I rename to SplitCommandLine and GetFileName. Wrapping these helpers or adding new ones would leave the opaque names in place, so I don't do that.

Arguments and overloads have to stay untouched, including the two-argument SplitString(v, '=') used in the KConfig code. Every caller across the project needs updating in the same change, or the build breaks. PathHelper.a, PathUtils.m and similar names still need a look, but I leave them for now. Since behaviour is unchanged, the existing tests should cover it. If I add anything, I would check that a key with no separator returns the fallback, and that a sibling directory gives a relative path starting with "..".